Several light-monitor UI tests check more than their names promise, and they break for reasons unrelated to what they cover. The calibration-factor selection test also checks a second device. The repeated-capture test depends on the exact wording of the button label. The flash-setup save/load and restore-defaults tests also touch the get-peak controls and a redundant radio-button state. Each test should check only its own behaviour, so that a failure points at the feature under test rather than at unrelated controls or label wording.

The tests in LightMonitorTests drive the form through helpers like lm.Select, lm.Click and lm.Get<T>, which look up controls and fields by name. Several tests go beyond their subject. After checking that selecting A1 shows factor 0 and "N/A", the factor-selection test selects B2. It then expects MainFactorSelectUD to read 2 and the calibration factor for A1 to stay 0. The repeated-capture test correctly checks that repeated_checked_devices_capture goes false after the second click, but it also compares the button text with a literal containing "\r\n" breaks. The flash-setup save/load test sets and reads back getpeak_capture_count_ud and getpeak_type_cb. The restore-defaults test sets getpeak_factor_ud to 9 and expects 5 afterwards.

The trouble is coupling. A button caption with embedded line breaks is presentation, not behaviour. The flag is the real signal that repeated capture has stopped. The get-peak controls probably belong to a different feature from flash setup. Whether they survive a flash-setup save, or are touched by restore defaults, is probably not what those tests exist to guard. The B2 step depends on per-device fixture data, and it looks like a separate scenario packed into the A1 test. Asserting that FlashTriggerManualButton is unchecked right after asserting that FlashTriggerLightLevelButton is checked adds nothing as long as they share a radio group. That is probably the case, but it is worth a quick look.

I could rewrite these checks to be looser, for example by matching the button text with a contains check or reading get-peak values through some other path. That keeps the coupling and only softens it. Trimming each test back to the behaviour it names is simpler and more honest. If get-peak persistence or B2's factor matter, they deserve their own focused tests. The setup lines go too, not just the assertions. Setting getpeak_factor_ud, getpeak_capture_count_ud or getpeak_type_cb without checking them afterwards would still tie the tests to those control names.

What remains must still test something real. In the save/load test, FlashIntegrationTimeUD at 40000, the light-level trigger, the "1,5" text, the out-delay index of 1 and pr_sig_figs of 2 all still round-trip. In restore defaults, the integration time returns to 80, the manual trigger is checked, the range index is 0, pr_auto_range is true and C3's factor is 0. That is enough coverage for those features. The repeated-capture test keeps the grid row check for C3 and the flag check. The factor test keeps the A1 default display.

No production code needs to change. I should make sure nothing else in the file depends on the removed B2 step or the get-peak settings. The save/load test writes state that a later part reads, so dropping the get-peak writes must not shift any indices. After the edit, each test should pass or fail purely on its named behaviour.